Loading a table through SetData only hands the text to the native object, so the managed row types never receive their column values. Managed lookups, such as the forge index built by ForgeExcleManager, should see the same rows the native side loaded.

Today SetData resolves the native virtual SetData, invokes it with the text and raises any native exception. The class summary says no state lives on the managed side, so the rows that managed code walks carry nothing parsed from the text. ForgeExcleManager's index needs weapon type, type name and tier per row. I want those values to come from the same text that was passed in, and kept as per-row fields named like the table columns: weapon_type, type_name and tier.

I make ExcelManagerBase, ExcelBase and ItemExcel partial, so the row parsing and per-row fields can live in a separate part. SetData then calls ReadRows(text) after the native call. Because RaiseExceptionIfNecessary throws first, a failed native load never parses rows. The summary's claim about no managed state probably needs rewording. ForgeExcleManager must read the new fields instead of WeaponType, TypeNameID and Series. A test should call SetData with a small table and check the grouping by weapon type and type name, and the tier order in each list.